The user-type and VIP-upgrade code in the business layer relies on bare numbers. User types are matched as 1, 2 and 8. Reverting a user sets the type to 1, and upgrading sets it to 2. The upgrade's balance record writes its type as 0. On top of that, the upgrade method takes a parameter named iDay even though it is a number of months, passed to AddMonths and shown as "个月" in the remark. I want these values tied to their named meanings and the parameter named for what it holds, with no change in behaviour. The goal is that readers and callers don't get misled.

Right now the switch that maps a stored value to UserType compares Convert.ToInt32(obj) against the literals 1, 2 and 8. The revert path sets uModel.uType = 1, and UpdateUserVIP sets it to 2. These happen to match UserType.Normal, VIP and Admin, but nothing enforces that. If the enum values ever move, the switch and the writes drift silently. I'll use the enum members cast to int, so each comparison and each stored value comes from one place. Since the integers are the same, the stored data and the switch outcomes stay exactly as they are.

The balance record in UpdateUserVIP uses rType = 0. Elsewhere the code-generation path already writes (int)RecordInfo.EnumrType.减扣 for a deduction, and this upgrade is also a deduction of cPrice. So I'll use the same enum member here. I'm assuming 减扣 is 0, which should be confirmed in RecordInfo before relying on it. If it isn't 0, this would change stored records rather than just tidy them.

The iDay parameter is the most misleading part. It feeds DateTime.Now.AddMonths and the remark "升级VIP[… 个月]", so it is clearly months. I'll rename it to iMonth. Positional callers keep working. Any caller using a named argument iDay: would break, so I should search for those. I'm not converting the unit, because days-based semantics would be a real behaviour change.

A test should pin down a few things. UpdateUserVIP with some month count should give uType equal to UserType.VIP's value, vipEnd equal to today plus that many months at date precision, and a record with the deduction rType. The revert path should still produce Normal.